The line-mode attribute class, like its lock-mode and lock-recovery siblings, passes the schema type under a name that probably no longer matches what the XML library expects. The schema classes should build against the current library and still report their attributes as enumerations.

The constructor of XmlAttribn141_LineModeEnum passes XmlType.ENUM to its base, along with the name, default, usage and schema type string. The library's naming now appears to use prefixed members, so the enumeration type is probably spelled xtEnumeration, and usages are xuRequired and xuOptional rather than Required and OPTIONAL. I could add an ENUM alias to the library so these callers keep working. I prefer to switch the callers instead, because an alias would leave two names for one value. Only the type argument changes. The constructor logic stays as it is: with an empty default, the value and the default both remain at ordinal 0, which is LINEMODE_OFF.

The same rename has to happen in XmlAttribn141_LockModeEnum and XmlAttribn141_LockRecoveryEnum. It also applies to every XmlElementUsage reference in the list and type classes. Whether any other ENUM or usage references remain elsewhere in the project still needs a look. A test should build a LineMode attribute twice, once with an empty default and once with "LINEMODE_BROADCAST". It should check that the attribute reports the enumeration type and that value and default resolve to the expected ordinals.